The view models refer to the KPI colour type as `Model.KPI`, relative to their own namespace. That short name no longer reliably reaches `EvraTo.Framework.Common.Model.KPI`. These declarations should bind to that type so the colour fields keep their intended type and starting values.

Inside `EvraTo.Framework.Common.Module.ViewModelBase`, the three colour fields (`_advancedNotificationColor`, `_inadequacyColor`, `_awaitingInadequacyColor`) are declared as `Model.KPI`. C# resolves that partial name by walking outward through the enclosing namespaces. If any `Model` namespace or type appears nearer than `EvraTo.Framework.Common.Model`, for example under `Module`, the lookup probably lands there first. It then fails or binds to the wrong thing. Writing the full `EvraTo.Framework.Common.Model.KPI` removes that dependence on what sits closer.

A `global::` prefix or a using alias would also work. But the same spelling is being used in the other view models that reference `Model.KPI`, so I'm following it to stay consistent. Further files that use the relative form still need a look. The initialisers `KPI.Maintenance` and `KPI.Normal` stay unqualified, probably resolving through a using directive, and I'll confirm they point at the same type. A check should pin down that the project builds. It should also confirm these fields still start as Maintenance, Normal and Normal until SetCountColor runs.